The game-mode class is full of bare numbers whose meaning lives only in comments or in the author's head: the base step time, the number of fruit slots, physics layer ids, control-method ids, the combo cap and break window, the butterfly spawn chance, the power-up distance limit, the powerup slot for the extra life, and the first music clip id. The same numbers are repeated in other game classes and can drift apart. Gameplay should stay exactly as it is today, but each of these values should be named and defined once, so balance tweaks and layer changes happen in one place.

Right now GameMode hard-codes its tuning and wiring values. The base step time 0.35 shows up in the moveBasicTimeStamp field, in maxMoveTime, in onRestart, and again in Gamelogic when a normal game starts. The fruit array size 5 is used for the array itself, the reset loop in init, and the slot -1 spawn loop in spawnFruit. Layers are set and compared as 10, 0 and 11, even though the collision switch already uses Constants.eLayers. ControlMethod is compared against 1 and 0 throughout the button handlers and the extra-life steering code. The combo clamp uses 40 and the break window 6f, each in two places. The butterfly chance 10, the power-up limit 600, deactivatePowerup(2) and the music base id 21 fill out the rest.

Every duplicate is a place where a future tweak can be missed. Changing the step time in one of its four spots would make restarts behave differently from fresh starts. A layer number that stops matching the enum breaks head-only collision checks without any error. So I want each concept to live once: balance numbers as GameBalance members (eBasicMoveTimeStamp, MAX_COMBO_LEVEL, COMBO_BREAK_TIME, BUTTERFLY_CHANCE, NEXT_POWERUP_MAX_DIST), layers through Constants.eLayers, control methods through a Constants.eControlMethod with BUTTONS and SWIPE, the slot count as eMaxFruitsAtTheSameTime, the powerup index as (int)ePowerup.ExtraLife, and music as SoundManager.eSoundClip2D.fx_Music_Game1 plus the index. I prefer the enum-arithmetic form for the music clip over casting an offset integer, because it reads as "first game track plus n". I keep the existing int comparisons with casts rather than changing User.ControlMethod's type, which would spread into saving and the UI.

The main risk is a changed value. Each new name has to hold exactly what it replaces: step time 0.35, combo cap 40, break time 6, butterfly chance 10, powerup limit 600, fruit slots 5. eLayers.Player, Default and SnakeElem must be 10, 0 and 11. BUTTONS must be 1 and SWIPE 0. ePowerup.ExtraLife must equal 2, and fx_Music_Game1 must be clip 21. I still need to check each enum's underlying value, because a single mismatch would quietly change collisions, controls or music. eMaxFruitsAtTheSameTime also has to be a compile-time constant or static, since it sizes a field initializer.

Comments that spell out raw numbers should follow the names. The collision comment about layer 10 and 0 becomes Player and Default. The extra-life comment drops "slot 2", and the music comment drops "clip id 21". Comments that only describe behaviour, like the five fruit slots or the multiplier cap, can stay for now. Note that init and spawnFruit both depend on the slot count matching the array length, and the shared constant is what guarantees that.

The same numbers appear elsewhere, so those files change too. Gamelogic sets the step time. MovingFruit uses layer cases and a hard-coded 20-second butterfly lifetime. RoadObjectElement repeats the butterfly chance and uses fruit id 205. User uses the arena count and the butterfly cooldown. RoadGenerator repeats the road length, and SnakeGambling and Game repeat reward rounds and coin amounts. Converting them in the same pass keeps every caller on the shared definitions.

Since behaviour must not change, tests should pin down values rather than new logic. The GameBalance constants should equal the numbers above. The layer, control-method, ExtraLife and music enums should have the expected integer values. A restart should give a step time equal to a fresh start. The head should collide with obstacles while segment 1 does not, and a new round should clear all fruit slots before respawning.